The code that loads the online epos.json configuration uses a misspelled local variable, serverConfigeStr. Sibling files have similarly garbled names. These typos make the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

Today, when Config is null, the method fetches the configuration with APIUtil.GetRequest. The URL comes from the EposConfigUrl app setting, with a fallback default. If the string is empty it throws "助手联网异常，无法获取线上配置". Otherwise it logs the JSON and deserializes it into ServerConfig. The only problem is the name serverConfigeStr, which has a stray "e". That is a readability issue, not a bug.

I'll rename it to serverConfigStr at its declaration, the empty check, the log call and the deserialize call. It is a local variable, so nothing outside the method depends on it. The log text and the exception message stay as they are. I'll do the same cleanup in the related code: postDataD becomes postData in the POST helper, and behloist becomes behaviorList in the old-format behaviors parsing. Each rename has to cover every use so the code still compiles. Behaviour should not change, so the existing tests only need to keep passing. At most, a check that a valid epos.json still deserializes would confirm nothing broke.